The reload broadcast code stores the "reload began from an empty gun" flag in a local called `from`. The name says nothing about what the flag means and reads like a direction. The sniper's reload step is also read through the anonymous `Item1` and `Item2`. Both should read clearly so that later changes to reload do not misread these values. Behaviour must not change.

The host reload path captures `gun.Rounds == 0` before the reload changes Rounds. It keeps that value in a bool named `from` and then writes it to the reloading message after the id and seconds. It then passes it to `gun.OnReloading(seconds, from)`. The client handler reads it back under the same name and forwards it to `OnReloading`. The value is right, but the name doesn't say what it holds. The comment has to explain that it means "the step starts from an empty gun". I'll rename it to `empty` on both the send and receive side. That is a rename only, so the write/read order and the wire format stay the same, and old and new builds still agree on the message layout.

Along the same lines, the sniper code uses `Rules.SniperStep(...).Item1` for seconds and `.Item2` for the rounds to add. I'll refer to them as `.seconds` and `.add`. That means the tuple that `SniperStep` returns needs element names, which is a change in the rules code that I still need to make there. Existing reload tests should pass unchanged. The one worth confirming is that a reload started from zero rounds still reaches `OnReloading` with true on both host and client.